The test harness's asset bundle cache should behave like a real device's cache. A new start on another device, with a different persistent data path, should report the bundle as not cached and download it again. A second start on the same device should find the bundle in its cache and not download it. Nothing in the tests checks this now, so a cache leaking between devices, or lost between starts, would go unnoticed.

Today SetupManager does everything in one step. It resets EngineLoop, clears Caching and AssetBundleCache, reads the config from Resources and builds the manifest URL from the CDN. So every manager a test gets starts from an empty bundle cache. There is no way to simulate the program starting again while keeping what is already cached on disk. The existing test only checks, within one run, that a second load returns the same text and that Caching.DownloadCount ends at downloads + 1. I suspect Caching is still one process-wide store rather than one tied to Application.persistentDataPath, but that needs a look before I rely on it.

I'll split the setup. SetupManager keeps its meaning, a device with an empty cache: it clears Caching and then delegates to a new private StartManager. StartManager does the per-start work: resetting EngineLoop, clearing the in-memory AssetBundleCache, and loading the config and manifest. That split is the smallest one that lets the test express "same device, new start".

The test then gives the game a fresh persistent data path and asserts IsAssetBundleCached is false. Next it restores the original path, starts again, and asserts the bundle is cached. Finally it loads the dialogue, checks the text matches the first load, and checks the download count is still downloads + 1. The edge to pin down is that changing devices does not itself download anything.